The transfer entry form misbehaves for users outside a US-style locale. Under a culture like German, the saved date can be misread and an edited transfer's incoming amount can change on re-save. If no accounts exist yet, the form fails partway through loading. Save and Close also closes the form in add mode when the amounts fail validation, so nothing is saved and the typed values are lost. I want dates and amounts kept exactly as entered in any culture, the form to open without accounts, and Save and Close to close only after a successful save.

On load, the form fills both account combo boxes from the Account table and then sets comboBoxAccountOut.Text from Rows[0] unconditionally. With an empty table, that index throws, and the rest of the load, including the user list and the edit-mode fill, never runs. The fix is to set the default account only when the table has rows and otherwise leave the boxes empty. The expense form has the same Rows[0] pattern and gets the same guard.

The dates are the main culture problem. Insert writes dateTimePickerDate.Value.ToString() between # delimiters, and update writes Value.Date.ToString(). Both use the current culture, so under de-DE the literal looks like 05.01.2026 10:30:00, which the database may reject or read with day and month swapped. I will format both with an explicit "yyyy-MM-dd HH:mm:ss" pattern and the invariant culture. The alternative is to keep culture formatting and hope the database follows the same locale, but that is the fragile part. ISO text is read the same way everywhere. I keep the existing difference that insert stores the time of day and update stores midnight, and the income and expense forms get the same formatting.

The amounts already go into SQL through ToString(CultureInfo.InvariantCulture), and the save reads the text boxes with double.TryParse in the current culture. The problem is on the way back in. In edit mode, MoneyIn comes from the table as invariant text and is put into txtMoneyIn as it is. Under de-DE, "1234.5" is then read by the default TryParse, which allows thousands separators, as 12345. Re-saving an unchanged transfer silently multiplies the amount. I will parse the stored text with NumberStyles.Float and the invariant culture, then show it with the current culture's ToString, so the save reads back the same value. If the stored text does not parse, I keep showing the raw text rather than blanking it.

Save and Close currently calls buttonSave_Click and then Close no matter what. In add mode, a validation failure still closes the form. I will remove the unconditional Close and instead close inside the successful insert branch, after the boxes are cleared and the owner's ShowResult runs, when the sender is buttonSaveClose. Plain Save still keeps the form open for the next entry. The update branch needs a check: without the unconditional Close, Save and Close in edit mode must still close after a successful update, so that path has to close on its own. The income and expense forms get the same conditional close.

Edge cases: an empty account table; a stored MoneyIn that does not parse; the fact that moneyOut in edit mode is not run through the same display conversion here, which I should confirm reads back correctly; and the update storing only the date part.

A test should switch the thread culture to de-DE. It should create a transfer dated 2026-01-05 10:30 with both amounts typed as "1.234,5" and save it with no message box. The stored row should read 2026-01-05 10:30:00 with 1234.5 for both amounts. Then it should edit that row and press Save and Close without changing anything, and expect the date at midnight and both amounts still 1234.5. Further checks: the form opens with no accounts, and Save and Close with an invalid amount leaves the form open.